The startup code no longer builds against the current plugin host and utility libraries. It still uses the host's old logger and initializer members, refers to the startup-source and running-environment enums by a short name that no longer resolves, and calls the process helper through an old namespace prefix. I want it to compile and behave exactly as before. Menu and Launcher starts should still kill the other copies, a Tax_Click start should still end itself, the local-test environment should still be written to the ini, and failures should still be logged through the host's logger.

Startup fetches `GlobalService.HostService` and reads the initializer plugin from it. It uses `host.SoftwareStartupSource` to decide whether this start replaces the running copies or simply exits. In several places it logs failures through `GlobalService.HostService.SysLog`: when reading config, when reading the local deployment and launcher settings, and in the two global exception handlers. When a local channel matches, it also sets `AppInfo.RunningEnvironmentType` to `LocalOaTest`. All of this compiled against an older shape of the host and helper types.

The host interface has been reshaped. The system log is now its own plugin class named `SysLog`, and the host exposes its logger as `Logger`. Every `SysLog` access therefore becomes `Logger`. The `ILogging` type and the `logger?.Error` / `if (logger != null)` guards stay as they are, so a missing logger is still tolerated. `ProcessUtil` now lives in `GALDALIA.Basic.Util.Utils`, and the `Utils.` prefix no longer resolves to it. I call it unqualified. That means this file needs a using for that namespace, which I still have to check at the top of the file. The enums sit in `GALDALIA.Plugin.Entity.CommonEnums`. From inside `GALDALIA.Main.Startup` the bare `CommonEnums` probably no longer binds, so I write `Plugin.Entity.CommonEnums.StartupSource` and `.RunningEnvironment`. Those resolve through the enclosing `GALDALIA` namespace.

The initializer is the awkward part. The host interface I compile against probably no longer declares `Init`, but the concrete host object still carries it. I could add `Init` back onto the interface or cast to the concrete host type. Either choice would tie this project to a member the interface deliberately dropped. The new environment-checker plugin already reaches `SysConfigsManager` through `((dynamic)Host)`, so I follow that same pattern and read `((dynamic)host).Init` into an `IInitializerPlugin` local. This needs a Microsoft.CSharp reference in this project, and I still have to confirm that reference.

Dynamic binding changes one failure mode. If the runtime host has no `Init` member at all, the call throws a binder exception instead of returning null. The existing `iniplugin != null` check only covers a member that exists but holds null. That exception lands in whatever surrounds this block, which I should look at so startup does not die silently. Likewise, if `Init` returns something that is not an `IInitializerPlugin`, the implicit conversion fails at runtime rather than at compile time.

Nothing else in the logic should move. The Menu/Launcher branch still loops over same-executable processes, calls `ProcessUtil.KillProcById` and then `process.Kill()`, and swallows each failure so the loop continues. The new `KillProcById` catches its own exceptions, so the following `Kill()` remains the effective fallback. The Tax_Click branch still kills the current process. The ini write of `RunningEnvironment` stays the same. Other code that still references `SysLog`, `Init` or the old `Utils.` prefix probably needs the same treatment and still needs a look.

A test should pin the following. Startup binds `Init` on a host that provides it and tolerates a null value. The startup source values Menu and Launcher take the kill path and Tax_Click takes the self-exit path. A matching local channel sets `LocalOaTest` and writes it to the ini. The exception handlers route through `Logger`, and nothing throws when that is null. The test host in Program.Tests already tracks the interface as it grows, as its new `InitResourcesInfo` property shows, so it is a reasonable fixture for these checks.